In the report printing code, the local that holds a chart's ColorLine tool has a misleading name. In one place it is the misspelled `cloorLine`. In the vibration chart drawing routine it is `TChart`, which reads like a whole chart and not a tool. Both should be renamed `colorLine` so readers see what the variable is. Printing and on-screen behaviour must not change.

In both print routines, a local is first set to a new `Steema.TeeChart.Tools.ColorLine` for the chart. It is then reassigned from a cast of `Tools[0]`. The line is deactivated, the chart is refreshed and drawn onto the page, and then the line is reactivated and the chart refreshed again so the screen shows it once more. The only problem is naming. `cloorLine` is a typo. `TChart` in `DrawChartGraph` suggests the TChart control itself, so a reader might think the whole chart is being toggled when only the tool is.

I'm doing a rename only, to `colorLine`, at the declaration and at every use in each method, so nothing is missed and the build stays clean. I'm tempted to drop the redundant `new ColorLine(...)` that is immediately overwritten. I'm leaving it alone, because its constructor may have side effects on the chart and that would change behaviour. I'm keeping the cast that throws InvalidCastException if `Tools[0]` is not a ColorLine, too. No new test is needed beyond confirming that printing still omits the line and the screen still shows it afterwards.